The sync service code is cluttered with redundant casts and throwaway variables. Group IDs are read through explicit interface casts such as ((IUserGroup)group).ID. The full-control admin lookup casts each account to IUserAccount before reading VaultRoles and ID. Two file-level aliases exist only to support those casts. This noise makes the logging-context, error-message and admin-filter code harder to read and review. Part of a wider readability cleanup: simplify these spots so the code says what it means directly, with no change to behaviour, log output or exception messages.

Right now the group sync paths open nested logging contexts with $"{((IUserGroup)group).ID}", and the conversion failure message in the second path uses the same cast. The admin-identity helper filters TryGetUserAccounts() with ((IUserAccount)t).VaultRoles.HasFlag(MFUserAccountVaultRoleFullControl) and projects (int?)((IUserAccount)t).ID. The IUserAccount and IUserGroup aliases at the top of the file exist because of the casts. The members they go through are presumably already available on the UserGroup parameter and on the account elements without the cast. It is probably a leftover habit of going through the COM interface.

I'll drop the two aliases and read group.ID, t.VaultRoles and t.ID directly. I keep the (int?) cast in the Select, because the result has to stay a List<int?> for the ?? new List<int?>() fallback and for GetGraphGroupMembersIdentities. The UserGroup and Vault aliases stay, since they're still used. The null handling doesn't change. vault?.TryGetUserAccounts() still short-circuits to an empty list, and parentLoggingContext?.BeginLoggingContext still yields null when there's no parent.

One edge case matters. If any element type only exposed ID or VaultRoles through an explicit interface implementation, removing the cast would fail to compile rather than change behaviour silently. So a build is the real check. Sibling files get the same treatment: inlining temporaries like errorMessage, dtString, operationId, prop and message, and dropping redundant (int?) casts where ua?.ID is already nullable. Tests should pin down that the logging context key is still the bare group ID string. They should check the InvalidOperationException text is unchanged, and that only accounts with the full-control role flag end up in the admin ID list.